When signing in, if a step in the account verification flow fails, the loading spinner is left on screen and the user sees no message. The app then appears stuck. Every failed request should dismiss the spinner and show the general error popup.

In the sign-in view model, one nested branch handles a successful response by hiding the loading dialog and pushing `VerificationPage`. That branch has no else, so any other outcome leaves the spinner up and gives no feedback. Further down, an existing else branch does push the `GeneralError` popup, but it never calls `UserDialogs.Instance.HideLoading()`. The error popup then appears over a spinner that never goes away.

I'm adding an else next to the verification push that hides loading and shows the same `PopupPage(PopupType.Error, …GeneralError)`. I'm also putting `HideLoading` before the popup in the existing else. I'm reusing the existing popup pattern instead of adding a new message, so the whole app stays consistent. Sibling view models need the same treatment and are being changed to match. A test should force each failing branch and check that loading is hidden and the error popup is pushed.